In NormalEvent's event-selection method, two local variables are named with a leading underscore, `_eventType` and `_randomEventType`. In this class that prefix is used for component fields such as `_BattleEvent` and `_RandomEvent`. A reader can easily take these locals for members, and that makes the selection and dispatch logic harder to follow, for example when `_randomEventType` is passed into `_RandomEvent.RandomEventRaise`. The locals should follow plain camelCase local naming so that fields and locals look different. Behaviour must stay exactly the same.

The method declares `_eventType` (starting at EventType.None) and `_randomEventType` (starting at RandomEvent.EventType.Normal). It fills them from GetEventTypeByIndex and GetRandomEventTypeByIndex inside the loop. It uses `_eventType` to set `battleContinuingCount` and to check the consecutive-battle limit against MaxBattleContinuingCount, unless it is a boss battle. It resets `_eventType` to None when the same index repeats and no further battle is allowed. At the end it switches on `_eventType`, and the Random case hands `_randomEventType` to `_RandomEvent.RandomEventRaise`. The underscore is the problem: the same prefix marks fields in this class, so `_randomEventType` next to `_RandomEvent` reads like two related members.

I'm renaming them to `eventType` and `randomEventType`. I considered other names, but plain camelCase matches the other locals in the method, `isEventOk`, `selectEventIndex` and `isBossBattle`. The field names stay as they are, since renaming serialized or referenced members would reach beyond this method. I also need to check shadowing. C# would reject a local named `eventType` if it clashed with another local or parameter in the same scope. A field with that name would instead be silently hidden. Both need a look in the rest of the class before I commit to the names.

Every use sits inside this one method: the declarations, the assignments in the loop, the two comparisons against EventType.Battle, the reset to None, the switch, and the RandomEventRaise call. All of them must change together, or the code won't compile. Nothing outside the method refers to these locals, so no other file is touched. Because this is a pure rename, a test only needs to confirm that event selection and dispatch behave as before. That covers consecutive-battle counting, the repeat-index path falling back to None, and the random subtype reaching RandomEventRaise.